The result screen's win and lose score labels can show amounts that don't exactly match the real win or loss, probably because the amount is converted before formatting. Players should see the exact amount they won or lost, including very large values, with unchanged sign handling.

Right now both branches of the score display cast `money` to double before handing it to `GameBase.ParseValue(..., true)`. The `money` variable is probably an integer type, likely a long, so the cast is where things go wrong. Above roughly 2^53 a double can't hold every integer, so large amounts can be rounded. The double path may also format differently from the integer path, for example with decimals or a different abbreviation. I want `ParseValue` to get the value as it is, so I'll drop the cast in both calls and let the compiler pick the integer overload. I still need to check that such an overload exists and behaves the same way for the `true` flag.

Nothing else about the branching changes. Zero still lands in the win branch and shows as "+0". Negative values still go to `LbScoreLost` unchanged, with no sign added here, so `ParseValue` must keep printing the minus itself. The `GoGold` visibility logic stays as it is. A test should cover zero, a small positive, a negative, and a large value near the double precision limit, and check the exact text.